The test drive helper still has a hand-repair option. It patches the car back up whenever its damage reaches two, so crashing tests run past three hits. That hides real crashes and keeps a workaround in the harness. Tests should drive the car as a player would, with tools clearing boxes and totems, and no hand-applied repairs.

Right now `Drive` takes a `repair` flag. On every frame step it reads `BaseRaceManager.I`, and if the flag is set and the race and vehicle exist with `vehicle.damage >= 2`, it calls `vehicle.Repair()`. The doc comment says this is for tests whose drives still crash before their checks. The `tools` path already covers the real need: every 120 frames, once a `UIModificatorController` exists, it types "Use" so the bumper breaks the boxes and totems that would crash the car. Keeping repair lets a test pass while the car would really have been wrecked, so I want it gone rather than left as an unused default.

I am dropping the parameter from the signature, the per-frame block and the sentence in the summary. The loop's `until` and `seconds` bounds and the tools typing stay as they are. Any caller that passes `repair: true`, or uses that position by order, will stop compiling. I still need to find those callers and switch them to `tools` or fix their routes. A test should show such a drive reaching its checks without the car taking three hits, with no faults logged.